The Contacts area misbehaves when things go wrong. If the server returns an error, or the network is down, the Drivers, Agents, Guides and Users lists and the contact detail pages should tell the user there is a problem. They should not hang behind "Please wait..." or crash, and a list that failed to load should load normally the next time its tab is shown once the service is back. A contact with an empty field should still appear. The Emergency call button should choose between the office and mobile numbers using the phone's own local office hours, not UTC.

The existing contact tests only cover the happy path: log in, open Contacts, flip through tabs and check that names appear. Nothing exercises a failing service, a dead network or a record with a null field. The test base now has Offline(), Online() and ServerFails(), which swap the default proxy to a closed port, back to the real service, or to a stub that returns a 503 HTML page. I can use those to pin down how the contact pages should behave. The page code behind these tests probably assumes a successful response that parses as JSON, and that assumption still needs a look.

For the lists, I want to show that each tab reports its own failure and does not keep that failure cached. With the server failing, opening Contacts and then showing the Users tab should each produce the alert "There was a problem communicating with the server. Please try again later." That should happen exactly twice, so I count matching log lines rather than using Contains. After Online(), going back to Drivers and Users must show Porter and Alice Morgan. That forces the lists to reload when a tab reappears, not only once at construction.

The detail pages use a different message in what the app shows: "Server communication error". I'll use a theory over all four tabs. I open the tab first while the service is still up, then go Offline and tap a contact, go back, switch to ServerFails and tap again. That covers both a transport exception and an error status with an HTML body, and each should give one alert, two in total. The last screen must not still contain "(Please wait...)", so the loading indicator has to be hidden on every failure path.

For empty fields, I set one field to null in four store collections: a driver's ADDRESS, an agent's FAX, a guide's ADDRESS and a user's PHONE. Then I check that each detail page still shows the full name and that the Users list still shows Olivia Grant. Null JSON values are the likely cause of any crash here, so the page code needs checking wherever it reads these fields.

The emergency call test is weak as written. It computes office hours from DateTime.UtcNow, so on a machine running in UTC it cannot tell whether the app uses local time or UTC. I'll pick an offset between -12 and +14 hours for which the shifted time stays on the same UTC date but falls on the other side of office hours. Then I set TZ to the matching Etc/GMT zone, remembering that the sign is inverted there, clear the cached zone data, and compare against DateTime.Now. On a weekend no offset differs, so FirstOrDefault yields 0 and the test falls back to UTC, which is harmless. TZ must be restored and the cache cleared again in a finally block so other tests are not affected. The app's emergency handler probably needs to switch to local time.

ServerFails() stores a single failing app in a field that Dispose cleans up. Each new test calls it only once, so nothing leaks. Adding System.Linq is needed for Count and Enumerable.Range.